When a MileTor provision export has a row whose amount is empty or cannot be parsed, the converter quietly books it as a zero-amount posting. Such rows should produce no posting at all, and the user should get a warning naming the file and the bad value, so that empty amounts are no longer lost without notice.

Right now the converter parses row[5] with decimal.Parse after replacing dots with commas. Any exception sets umsatz to 0, and the loop goes on to build a normal booking with Math.Abs(umsatz). An empty amount field therefore turns into a zero posting in the export, which is useless for the accountant and hides the data problem. I would rather not default to zero. In the catch branch I log a warning through InnerLog, with FehlerArten.Warnung, the raw value, and _parser.AktuelleDatei.DateiNameOriginal, and then continue to skip the row. Failing the whole run would be too harsh for one bad line.

An alternative is a guard with decimal.TryParse. It would behave the same, but keeping the existing try/catch shape keeps the change small. Because the row is skipped, anything later in the loop body does not run for it. That is the intended outcome, though I still want to check that nothing after the parse needs to run for every row.

The test fixture miletor_provisionen.csv probably has a PR-2 row with no amount. The expectation must stay at only the PR-1 booking, and I note why beside that assertion, so the test pins down that no zero posting appears.